The parameter of PlaceMsgParams carries the awkward name params_Renamed. It shows up in the doc comment and in the signature, and it says nothing about what it holds. Give it a clear, descriptive name so the method reads naturally and the documentation matches. Behaviour must stay exactly the same.

PlaceMsgParams takes a text ID and a string array. If the array is null it returns the bare text ID. Otherwise it appends each element to a StringBuilder, wrapped in LocalizableMessage.PARAM_START_CHAR and PARAM_STOP_CHAR. The array parameter is named params_Renamed. It is unclear why, beyond the fact that params is a reserved word in C#. I want a name that describes the contents, so msgParams it is. It avoids the keyword without the @params escape, and it reads naturally both in the `<param name=...>` tag and in the loop body.

This is a pure rename. The null check, the loop bounds, the appended characters and the return value stay exactly as they are. Callers pass the argument by position, so they are unaffected. The exception is any caller using a named argument params_Renamed:, which would need updating, and I should grep the project for that. The doc comment's param name must change too, or the XML documentation warning fires. The existing tests for null input, empty array and multiple parameters should pass unchanged.